When a config file is loaded, the peripheral bindings for a gamepad that sits in a declared group are looked up wrong. The lookup finds the gamepad's own hardware entry, not the keyboard or mouse in its group. Those peripheral mappings should come from the other device in the gamepad's group, so they are read correctly.

At present the guard checks that gamepadGroupId is positive and that jsonGroupsHardwareList declares that group. It then checks jsonHardwareList.Exists(x => x.Id == jsonGamepadHardware.Id). That last test always holds, since jsonGamepadHardware was itself taken from jsonHardwareList. The Find that follows returns the gamepad entry again, so jsonPeripheralHardware is never the peripheral. I'll match on GroupId == gamepadGroupId and leave out the gamepad by Id, in both the Exists and the Find. Matching on GroupId alone would not be enough: the gamepad is probably in its own group, so it could be found first. The companion loader in reWASDCommon matches on GroupId alone, and I'm applying the same exclusion there so the two readers stay consistent.

One edge case is a group that holds only the gamepad. The block should then be skipped, and no peripheral bindings read. When several peripherals share the group, only the first match is used, as that file's comment notes. A test should load a group that has a gamepad plus a keyboard and check that the keyboard is selected. It should also load a group with only the gamepad and check that no peripheral read happens.